In the fist idle behavior, the right fist sometimes stalls or stops moving when it repositions away from the left fist. The picked target often does not satisfy the intended spacing, and in some cases the movement check never reports as finished. The right fist should reliably pick a valid spot and the behavior should always move on.

When the right fist is too close to the left, the loop tries directions and builds a candidate rightFistMoveTargetPos from the right fist's position plus an offset of length distTarget. It accepts the candidate if it is in grid bounds, at least 175 units from mojo, and the current left-to-right fist distance is at least distTarget. That last test never looks at the candidate. It is a fixed value across all iterations, and we only got here because the fists were too close, so it is probably false every time. No direction passes. What I want to test is how far the candidate lies from the right fist, compared with distTarget. I round that distance because the cos/sin offset can come out a hair under distTarget in floating point, and then a valid candidate would fail for no real reason.

The second problem is the branch around the move call. When the move is not issued, nothing sets finishedAllMovementChecks, so the behavior can wait forever. An else that sets it true covers that path. A test should check that a clear direction is accepted when the fists start too close, and that the flag ends up true whether or not a move happens.